When a command action is cancelled or throws partway through, any changes it already committed stay in the Revit model. The user is left with a half-applied edit and has to undo several steps by hand. A cancelled or failed action should leave the model exactly as it was before the action started. A successful action should show up in the undo list as a single entry named after the action.

Right now the dispatcher sets up the UI culture and unit system, then runs a Select Case on action inside a Try. An OperationCanceledException maps to Result.Cancelled. Any other exception goes to MuiExceptionHandler, its message is copied into message, and Result becomes Failed. Nothing groups the work, so each transaction an action commits is permanent on its own. A failure after the first commit leaves partial changes behind. I considered wrapping everything in one Transaction, but actions probably open their own transactions, and transactions cannot nest. A TransactionGroup on the active document allows inner transactions and can be undone as a whole. I start the group named after action, run the dispatch, and then call Assimilate only when Result is still Succeeded, which merges the inner transactions into one undo entry. On any other result I call RollBack. The Using block disposes the group. The unknown-action branch only sets message and does not change Result, so it follows whatever Result holds at that point. I still need to check where Result is initialized.

Edge cases: an action might start no transaction at all. Assimilating or rolling back an empty group should be harmless, but I want to confirm that. Actions must not start their own transaction groups in ways that conflict with this one, and any future action that commits work should rely on this outer group. A test should show three things. A cancelled action that committed an inner transaction leaves the document unchanged. An action that throws rolls back in the same way and still reports message. A successful action produces one undo entry named after the action.